The SearchForm tests lack coverage for the AutoAdjustAllColumnWidth option. Nothing checks that turning it on sizes every grid column to its text rather than leaving default or runaway widths. The dialog-driving helper also has a weakness: if the action it runs does not close the modal form, the test hangs forever. We want a test that pins the column widths, and a helper that always ends the dialog.

ShowWith starts a 300 ms timer whose Tick handler stops the timer and then runs the action against sf.SearchFormObject. After that it calls ShowSearchForm, which blocks modally. If the action fails to close the form, perhaps because a control lookup misses or the click does nothing, nothing else ever fires and the run stalls. I will keep the timer running. I will track whether the action has already run. The first tick runs the action. Any later tick sets the form's DialogResult to Abort, which forces the modal loop to exit. Stopping the timer only after a successful close would need the action's cooperation, so this is more robust. The companion dialog tests get the same kind of fallback: SearchCriteria's helper cancels after its steps run out, and the TextEditBox test aborts lingering modal forms after a tick count.

The new test sets AutoAdjustAllColumnWidth to True and opens the form. Inside the action it reads the widths of every GridColumnStyle in the first TableStyle of the "dgSearch" DataGrid, then clicks btnCancel. It then asserts that each width falls within 10 to 60. That range fits the short sample data this fixture probably uses, though I should check it against NewSearchForm's rows and captions. The widths must be captured while the form is open, because the grid may be torn down afterwards.